The token monitor history recorder is disposed twice on shutdown, because the container holds it under two registrations. Each disposal runs the full shutdown sequence again. Disposing it should be idempotent: the second and later calls should do nothing and not fail.

DisposeAsync currently calls _queue.Writer.TryComplete(), then awaits _stopping.CancelAsync(), then goes on into a try block, probably to await the _writer task started with Task.Run(WriteLoopAsync) and release resources. The container disposes the recorder once per registration. It is registered both as itself and as ITokenMonitorHistoryRecorder, or similar, so that sequence runs twice. The second CancelAsync on a token source that may already be disposed can throw ObjectDisposedException, and whatever cleanup the try block does would be repeated. Changing the registrations to share one disposal owner would be more fragile than making the type guard itself.

I plan to add an int _disposed field and use Interlocked.Exchange to set it to 1 at the top of DisposeAsync, returning early if it was already 1. That way only the first caller does the work, even when two disposals race. A later caller returns at once and does not wait for the first one to finish, which seems acceptable here. A test should dispose the recorder twice and check that neither call throws.